The cheat caps on gold, premium and bullets trigger one write late. A write that goes past a cap is kept, and only the next write, even a small one, gets replaced and flagged. A fresh player whose default balances sit past the caps is flagged on their first honest write. The request that crosses a cap should be the one that is rejected and flagged.

Right now the `Gold`, `Premium` and `Bullets` setters compare the stored value from before the write against the cap: `gold >= 10000000`, `premium >= 10000` and `bullets >= 50000`. An oversized request is therefore stored as is, and the next assignment is the one replaced with a random small amount and marked as a cheater. I'll compare the requested `value` against the same thresholds. That way an oversized write is replaced at once and a write below the cap is kept, whatever the balance was before. The `IsCheater` setter also needs fixing. Today it replaces gold and premium on every assignment, false included, and premium can come out as low as -5. Only setting the flag to true should replace them, with premium in 0..9.

The test should show that a single write at or past each cap flags the player and leaves gold in 0..299, premium at 0 and bullets in 0..29. The old follow-up writes of 10 and 3 go away. It should also show that a new `PlayerInfo` accepts gold 10 and bullets 30 without being flagged. Between cases I reset the private `isCheater` field directly, through one field handle I look up once and reuse.